The mini-game scene managers start background music and sound effects by passing bare integers to SoundManager, such as PlayBGM(2), PlaySE(15), PlaySE(13) with PlaySE2(18), and PlaySE(6). Nothing at the call site says which sound a number means. That makes the code hard to read and easy to break. If the sound list is ever reordered, every call site plays the wrong clip and nothing flags it. Each call should refer to its sound by a readable name, and the sounds heard in every scene should stay exactly as they are now.

In this scene manager every audio call uses a raw index. The opening calls StopSE and then PlayBGM(2). UpButton, LeftButton, RightButton and DownButton each start with PlaySE(15). Clear plays PlaySE(13) and PlaySE2(18) together, and the game-over path plays PlaySE(6) before invoking GameOverClose. The other scene managers use the same pattern. MatuiSceneManager even has a comment, "Sound 13 and sound 18 play together", which only restates the numbers and says nothing about what the sounds are.

The trouble is that a number means something only against SoundManager's internal clip ordering, and no call site shows that ordering. I want named values on SoundManager instead. SOUND_ID covers BGM tracks and SE_ID covers effects. Callers cast with (int) because PlayBGM, PlaySE and PlaySE2 keep their int signatures. Other ways exist. I could change the method signatures to take the enums directly, or add wrappers like PlayEnter(). Either would ripple through every caller, and the wrappers would also grow the API for each new sound. The cast keeps the SoundManager methods unchanged and lets each scene move over mechanically. Changing the signatures can come later.

Getting the mapping right is the whole job, since nothing must change audibly. The sounds only stay the same if each enum member's underlying value equals the index it replaces. From the call sites, in this and the other scene managers, that is BGM 2 as BOTIBOTI, 3 as DOTABATA, 4 as HANNINNHA, 5 as HONWAKAPAPPA and 6 as BATTLE_VOICE. For effects it is 3 as KEY_BOARD, 6 as SHATTER, 7 as SELECT, 8 as TIBETTO_SUNATORI, 13 as VICTORY, 15 as ENTER, 17 as OPEN_DOOR and 18 as VICTORY_2. The enum values need to be set explicitly, or at least checked against the order of the clip arrays in SoundManager, because an implicit ordering could easily drift by one. Indices shared by BGM and SE, like 3 and 6, fall in different enums, so mixing them up would still compile. I need to keep SOUND_ID for PlayBGM and SE_ID for PlaySE and PlaySE2.

Other changes follow. The enums have to exist in SoundManager. Every scene manager using literal indices should move over in the same pass: InstaInoue, Matui, Toyotagiin and probably others I still need to look at. Otherwise the codebase ends up half converted. The Matui comment should name VICTORY and VICTORY_2 instead of the numbers. Toyotagiin's lullaby selection with index 3 also goes through PlayBGM and needs checking.

For testing, the key thing to pin down is that each enum member casts to the integer it replaces. A small edit-mode test asserting, say, (int)SE_ID.ENTER == 15 and (int)SOUND_ID.BOTIBOTI == 2 for every member would catch any later reordering. Beyond that, I would play through one scene per BGM and check that the button, clear and game-over sounds match what they were.